The KindergartenClimber test comments carry bookkeeping that does not belong in the code. The header cites an issue number. Several assertions and one test say they fail without a mend at a particular line of PlayerController.cs, WhipMeter.cs or PlayerAnimation.cs. Those line numbers go stale as soon as the files change, and the issue reference means nothing to a reader of the suite. The comments should say only what each test checks, so they stay accurate over time.

The test class opens with a header that names an issue before describing the game: played by taps and holds, with Amethyst starting on a ledge by the right wall at (550, -600). Three other comments pin failures to source locations. The wall-slide check says the player falls at the 600-a-second cap and cites PlayerController.cs:350. The whip-up check says the pull matches the whip's speed and cites WhipMeter.cs:80. The comment above ALegSetDuringTheClimbSlidesAndClings cites PlayerAnimation.cs:32. Line numbers like these stop being true as the files are edited, and the issue tag is history, not a description of behaviour. I could try to make the references durable by naming methods instead, but that still ties the tests to implementation details the assertions don't need.

So I'll drop the issue prefix and keep the game description. I'll keep the behavioural part of each inline comment, "at 600 a second, the cap" and "pulled up at the whip's speed", and cut the "fails without the mend" clauses. The leg-set test keeps a plain explanation: a leg set once the climb had begun got no slide or cling sequence. Only comments change. The assertions, tolerances and test names stay exactly as they are, so behaviour is unaffected and no new test is needed. A quick search of the other tests for similar line references is still worth doing.